The export-file conversion accepts both .xls and .xlsx files. The temporary copy keeps the source extension, but Excel saves it in the old workbook format. An .xlsx source therefore produces a copy whose content does not match its name, and import can fail. Every copy should be a consistent, modern .xlsx workbook, whatever the input type.

Right now ConverteerExportBestand builds the temporary path as "import" plus the source file's extension, and the save step calls excelWorkbook.SaveAs with XlFileFormat.xlWorkbookNormal. That means an .xls input becomes import.xls in the old binary format, and an .xlsx input becomes import.xlsx holding old-format bytes. That mismatch is the bug: the connection string, filled in by replacing "@@" with that path, points at a file whose name and contents disagree. I could instead choose the SaveAs format from the source extension. Always writing xlOpenXMLWorkbook with a fixed ".xlsx" name is simpler, and it gives the reader a single format to handle.

Two things still need a look. First, that the connection string template (probably an OLE DB/ACE provider) uses an Extended Properties value suited to Open XML, since its text isn't shown. Second, that the same tijdelijkBestandspad value reaches the SaveAs call as volledigPadTijdelijkBestand. I'll update the summary comment to match. A test should convert both an .xls and an .xlsx source and confirm that the copy is import.xlsx in Open XML format and can be read through the connection string.